Two problems in the console's database and AI handling. When opening the database throws, the exception is silently swallowed, so a failed open leaves no trace of its cause. Also, requesting a from-scratch retrain while a training run is already in progress deletes that run's training data before the request is turned away. A running job's data should stay intact, and failed opens should leave a diagnosable record.

In openDB, the call to _connection.open sits in a try with an empty catch of Exception. Any throw simply leaves dbIsOpen false, and the cause is lost. I want to keep the behaviour that a throw counts as a failed open, so callers see no difference. I'll catch the exception as ex and pass it to Logger.log with a tag such as "jcConsole:openDB", and update the comment to say the exception is logged rather than swallowed. I'm not rethrowing, because that would change the contract for every caller of openDB.

learnAI has an ordering bug. It calls deleteTrainingData when fromScratch is set before it checks IsAItraining. A second request during a run therefore wipes data the running job depends on, and then only activates _learnProgress. Moving the delete after the IsAItraining early return fixes this. The delete still gates the start: if it fails, nothing starts and the session is never suspended. I'll rewrite the summary to match the new order.

A test should start a run, call learnAI(true, …) again, and assert that deleteTrainingData is not called. A second test should make open throw and assert that the exception is logged and openDB reports failure.